Image fields defined in a BulkPDF configuration currently make document generation fail with a not-implemented error. The image given for each row should be drawn onto the chosen page, at the field's position and size, so that bulk output can include per-row pictures.

Right now ImageField.ApplyToDocument just throws NotImplementedException, so any configuration containing an image field breaks the run. Its value check, IsValueUseable, only confirms that the file exists, and it already carries a size through ISizeProperty, so everything needed to place the picture is available. The fix is to load the file as an XImage and draw it with DrawImage at Position.X and Position.Y, scaled to Size.Width and Size.Height. The page lookup and the append-mode graphics go through the shared SpecialFieldPage helper, which the hyperlink and barcode fields also use, so the page-number handling stays in one place.

If the value source type is None, the field writes nothing and returns early, which matches the other fields. The image and the graphics both need disposing so the page content is flushed and the file handle is released. PdfSharp.Drawing has to be imported. A test should check that a row with a valid image path ends up with an image on the right page and that a None source leaves the document unchanged.